The reporting demo miscounts in two ways. Door leaf totals count Right-hand leaves as two, but only a Pair leaf is really two leaves. Cut counts also include cut-list items marked as deleted. Both distort the per-elevation figures, so reports should count only real leaves and live cuts.

Right now the entrance loop adds two to doorLeafCount whenever DoorLeaf1.Hand is Hand.Right and one for any other hand. That is plainly wrong: a right-hand door is a single leaf, and the hand value that means two leaves is Hand.Pair. I'll switch the comparison to Hand.Pair and reword the comment to match. Separately, the report row takes elevationCache.CutList.Count divided by elevation.Quantity. That counts every cut-list entry, including ones whose State is CutListItemState.Deleted. Those are probably kept in the list for tracking, not physically removed.

The simplest fix is to count only items whose state is not Deleted, and keep the per-quantity division as it is. Filtering the cache itself might break other users that need deleted entries, so I'd rather filter where the count is taken. The cut-list export needs the same filter before it groups items, so exported data agrees with the report. Other places that read CutList probably need a check too. Tests should pin down that a Pair leaf counts two and a Right leaf counts one. They should also show that deleted cut items are left out of both the report count and the export groups.